The test helper that drives the password reset portal points at a database file under src/App_Data that the app no longer uses. As a result, tests that seed or inspect data read the wrong file. The helper should target the database the running site actually uses.

The Site class builds its paths from RepoRoot, which is two directories above the test binaries' base directory. Ldif points at directory.ldif and Db at passwordstate.db, both under src/App_Data. The database file has probably been renamed to portal.db elsewhere in the project. If so, anything in this class that opens Db either opens a missing file or a stale one, and seeded state never reaches the site served at Url. The smallest fix is to change only the file name in the Db path. I keep the RepoRoot-based combination and leave Ldif alone.

I still need to check that the app's own connection string and any setup or seed scripts use portal.db, and that no leftover passwordstate.db gets picked up. A test should confirm that data written through Db shows up in the security groups page at Url, so the helper and the running site are known to share one database.